The test showing that a special bursting at the bottom counts toward level 3's goal, and that finishing level 3 awards a mix booster, is loose. It swipes whatever word it can find under a special, up to twenty times, and then only checks that the target is somewhere between 1/3 and 3/3. That hides regressions in how many specials burst per move and in when the booster is awarded. The test should follow a fixed, known sequence on level 3. It should pin down the exact target count after each move, the completion, and a booster count that goes up by one on completion and down by one when the booster is used.

Right now the test opens level 3 with `Play(3, 3, 6)` and loops up to twenty times. Each pass it reads the board, checks there are seven `#` cells, and swipes a word found by `UnderSpecial`, or any word if none is found. It stops once "effect: starburst" appears. After that it only asserts the StarBurst audio and a loose `target [1-3]/3`. It then hands the rest to `PlayToGoal`. The booster check reads the mix count from the last player line of the combined output and expects the second-to-last player line to show one less. So the award is only inferred from how the output happens to be ordered.

The real need is for the test to state what the level actually does. On level 3 the specials sit on row 2 at columns 1, 3 and 5. Row 1 spells ARI across columns 1–3 and KAR across columns 4–6. The specials are held for their first 5 s. So I open the level a little later, probably with 5.5 as the start-up wait, and the board is ready to play. I assert that layout directly so a level-data change fails loudly here rather than deep in the sequence. Swiping ARI drops the two specials at columns 1 and 3 onto row 1. Row 0 is off the board, so both burst. That means after half a second I can expect the starburst effect, the StarBurst audio, exactly `target 2/3`, and the column-5 special still at `[5, 2]`. The existing check that the effect is gone after 1.8 s more stays.

Next I swipe KAR under the last special and wait 9.8 s. That should burst it and complete the level, so the completion title appears. I read `mix` from the player line just before this move. Then I assert that after completion it reads `mix + 1`. Comparing against a value captured before the move is more direct than relying on the order of player lines.

Because `mix` now means the count before the award, the later booster section changes too. After pressing MixButton on level 6 the count should be back to `mix`, not `mix - 1`. The variable `show` is already declared earlier, so the later one becomes an assignment. The locked-letter and shuffle assertions stay as they are.

I am not keeping the loop or `PlayToGoal` in this test. A fixed sequence fails on the exact step that breaks. A search would hide a change in burst counting behind more attempts. The timing values (5.5, 0.5, 9.8) depend on the hold time and burst animations, so they should match how the level actually plays out.